The programming history dialog reports the user's chosen line through a public field named `count`. That name suggests a tally, not an index, so readers of the caller and the tests misread it. The field should be renamed so its name says it holds the selected line's index into the history file.

Today `programmingHistoryForm` stores `(int)historyListView.SelectedItems[0].Tag` in a public int `count` whenever exactly one item is selected. The caller then uses `myProgHistFrom.count` to index `fileLines`, the history file split the same way the form's summary describes, and parses the line into date, ESN and so on. Nothing here is wrong in behaviour. The field just reads like a number of things, which invites confusion at the indexing site. I'm renaming it to `selectedLine` and leaving its value and type as they are.

A rename needs every reference to change with it. That means the field, the assignment in the selection handler, the XML summary, the console log and both `fileLines` lookups in the caller, plus the comment about an out-of-range value hitting the catch. The UI test asserting the value 2 after OK is one more reference. Other uses elsewhere in the project probably exist, and the compiler will flag any I miss. The test should keep pinning that picking the third line yields index 2.